On the assessments list page of a trial, the device only shows what is already stored locally. Assessments that were created or changed on the server never appear there. Users need a way to refresh the list from the server so the device matches the server before they work offline.

This view model already fetches the server's assessments with GetAssessmentsServer(Trial.Id), has a dataService for the local database, and rebuilds the list with LoadAssessments. Nothing ties these together on demand, though, so the local copy goes stale. I'll expose a RelayCommand the page can bind, probably to pull-to-refresh or a toolbar button. It fetches the server list, and if the result is null it does nothing, so a failed fetch never wipes local data. Otherwise it calls dataService.DeleteAssessment with the trial id and the server list, then InsertAssessments, then reloads.

I'm not blindly clearing all rows, because DeleteAssessment receives the server list. I should check that it removes only the rows being replaced, and that it keeps local-only work. The handler is async void because of RelayCommand, so exceptions need some care. A test should show that a null server result leaves the list untouched, and that a good result replaces the stored assessments without creating duplicates.